The game is meant to get harder at the 60, 80 and 100 second marks by spawning walls and bombs more often, but it does not. Past each mark the spawn intervals keep shrinking every frame, and the spawns already running never pick up the new intervals. Each mark should speed spawning up by exactly one step.

In Update, `seconds` is the floored running time. The checks `seconds > 60`, `> 80` and `> 100` are true on every frame once the time passes them, so `spawnTimeWall` and `spawnTimeBomb` are decremented each frame and quickly go to zero or below. Meanwhile the repeating invokes that were probably started with the old values keep their original rate, so the decrements never take effect. I will keep the previous frame's `seconds` in a local before updating it. Each block will then fire only on the frame that crosses its threshold.

On that crossing, the repeating spawns must be restarted with the new interval. I cancel both SpawnWall and SpawnBomb and restart SpawnBomb straight away with the shorter interval. Wall spawning is probably restarted by the existing block that sets `basla = true`, so I clear `basla` so that block runs again with the new wall interval. I still need to check that this block really does reinvoke SpawnWall. The decrement must stay above zero, and with three steps that depends on the starting values. A test should advance past the 60-second mark and assert that bombs are still spawning, which means a bomb is present with positive y.